In extended-tier layouts, the tier distance and inner connection type are sometimes taken from the wrong beam end. Also, snapping a lower column to its partner's end height can fail when there is no partner member. Both lead to bad drawings or errors. Wanted: correct end values, and no failure when the partner is missing.

In the extended-tier branch, the code decides whether to copy m2's left-side data into _memb. That data is m2.SteelBeam.Member.LeftSegDistance and ConnectTypeInnL. But the condition compares memb._memb.AbstractEntity.NodeIDL with curNodeKey, so it tests a different member's left node than the one the values come from. When the two disagree, we take the left segment of m2 even though m2's left node is not the current node. The check has to be on m2.AbstractEntity.NodeIDL, so the test and the values use the same beam. The else path keeps its current logic.

Below that, the lower-column block runs whenever isTopLeftColAbove is false. It then reads memb to snap this end's height to the partner's matching end point. memb can probably be null here, for example when no partner member was found. Adding memb != null to that condition skips the snap in that case, and the column keeps its own position. I still need to check whether later code in the method uses memb without a guard. A test should cover an extended tier where the current node is m2's left node but not memb._memb's. It should also cover a lower column with no partner, and check that nothing throws.